The console driver that runs the boxing game prints only the level, the screen, any popup and what changed after each command. Someone driving it cannot see coins, bucks or energy, so they cannot tell whether a purchase, video reward or energy use took effect. Show those values after every command.

After each command, the state printer writes one line with Application.loadedLevelName, Game.Screen() and, when it is not empty, Game.Popup(). Then, if there is a previous snapshot, it lists the on-screen entries that changed. Currency and energy never appear, yet much of the game's flow changes them: purchase success messages, video rewards, and energy spent on fights. Someone typing commands has to guess whether those worked.

I will add one more line, always printed and placed before the early return for a missing snapshot. It reads coins and bucks from BoxingSqlite.GetInstance() and energyCurrent over energyMax from BoxingPref.GetInstance(). Those are the same sources the tests assert against, so the printed values match what the tests check. I am not adding these values to the change-tracking map. Probably that map holds only on-screen entries, and having the current values every time is simpler to read. The class summary needs updating to list the new output. One thing still needs a look: these singletons have to exist before the first print happens after startup. A test should check that the line appears after the first command and that the bucks value rises after a rewarded video.